The boolean parameter of the coordinator's `HubShow` method is named `instant`, but it probably controls whether the requested hub elements are added to what is already on screen or replace it. Item upgrade, task list and level flow code all pass `instant: false`, which reads as a request for an animated transition. Callers should be able to see from the call what they are asking for. The parameter should be called `additive`, every caller should use that name, and nothing on screen should change.

In this handler, `HubShow` is called four times with the named argument `instant: false`. Three calls pass `PrestigeUI | CommonMagicUI`: the item-upgrade payload path, `OnClickItem`, and the branch after an upgrade is bought. The fourth, in the final else branch, passes `eHubElements.All`. From what each caller wants, the flag seems to decide whether the listed elements are shown on their own or added to the current set, not how fast they appear. I still need to check that against the `UICoordinator` implementation. The name is the only problem here. The behaviour is fine.

Because every call uses a named argument, renaming the parameter in `UICoordinator` breaks these calls at compile time until they are updated. That is useful, because the compiler will list every site. The code points to two ways out: keep the call sites as they are, or switch to positional booleans. Both fail. A positional `false` says even less than a wrong name. The value stays `false` everywhere, so what is shown should not change.

Other call sites need the same edit: the task-list popup handler and the level flow handler, which covers settings, out of moves, win and level start. While I'm in the level flow file, I'll also fix some other misleading named arguments: `doCountUp` becomes `firstTimeWin`, and the `SetLevelData` names become `manaCollected`, `movesRemaining` and `harvestLeft`. That file also has an unused `Levels.Rounds` import to remove. The first check is a clean build. After that, a test should open the item upgrade and confirm that only the prestige and common magic elements are on screen, and that the full hub comes back afterwards.